Parsing a device capacity caption depends on the machine's regional settings. On systems where the decimal separator is a comma, a caption like "0.75" misparses or fails, which yields a wrong or zero capacity. Capacity captions should parse identically on every machine.

In this device-connection code, the capacity caption string goes through float.TryParse(value, out capacity). That overload uses the current thread culture. Under a culture with a comma decimal separator, "0.75" is not read as 0.75. Depending on the culture's group separator handling, it either fails and leaves capacity at 0, or is misread. The result is then scaled by CAPACITY_COEF and rounded, so "0.75" no longer becomes 750. The caption text itself is still kept as given. I want to pass NumberStyles.Float with CultureInfo.InvariantCulture, which means importing System.Globalization. Changing the thread culture globally would also work, but it would affect unrelated UI formatting.

The same capacity string is parsed elsewhere with double.TryParse and formatted with ToString("F3"), so those should use the invariant culture too. Otherwise, values written under one culture would not round-trip. Tests should run under a comma-decimal culture and check two things. "0.75" should give 750. An empty or unparsable caption should still give 0.